The market clock's session bounds are fixed in the program: open at 9:30, close at 16:00, half-day close at 13:00, pre-market from 4:00, post-market until 20:00. When the settings name a market-data service, its answer on market hours should govern these bounds instead. Then the clock, and everything that asks it whether the market is open, agrees with the service. When no service is named, or the service does not answer, the usual US hours should stay.

Right now GuiEnvironment holds MarketOpenTime, MarketCloseTime, HalfDayCloseTime, PreMarketStartTime and PostMarketEndTime as static readonly TimeSpans, built once from literals. Whatever the market-data service reports, the clock never sees it. At startup, Program.Main is going to call MarketHoursSettingsModel.Initialize when MARKET_DATA/SERVICE_ENDPOINT is set. That runs after the static fields would already be initialized, so readonly fields cannot take the service's values.

I am turning the five fields into read-only properties that compute on every read from MarketHoursSettingsModel. Open is MINUTES_UNTIL_MARKET_OPEN from midnight. Close and half-day close are open plus MARKET_OPEN_MINUTES_FULL_DAY and MARKET_OPEN_MINUTES_HALF_DAY. Pre-market start is open minus PRE_MARKET_MINUTES. Post-market end is close plus POST_MARKET_MINUTES. Deriving them all from open keeps the five bounds consistent with each other. Reading on each access means Initialize can run at any point and later calls pick it up, with no refresh step. The model's defaults probably need a check: 570, 390, 210, 330 and 240 minutes reproduce the old times exactly. I must also confirm that the defaults hold when Initialize is skipped or throws.

Callers are not affected by the change from field to property at the source level, since the names and types stay the same. I do not need to search for code that uses these values where a constant is required, such as default parameter values, because static readonly fields could not be used there either. A test should pin two things. First, with the model at its defaults, the five properties equal 9:30, 16:00, 13:00, 4:00 and 20:00. Second, after the model's values change, the properties follow the new values.